On Linux/Mono with libgdiplus, tiles come out wrong. The tile preview shows the tileset's transparency key colour as white instead of letting the background through. The tileset view in the editor's auto-sizing picture box shows nothing at all. Both should render as they do on Windows.

In cls_tile, RenderTile builds its source with New Bitmap(tileset), which is the file-loaded image, and calls MakeTransparent(transparency) on it before drawing. Under libgdiplus, a bitmap loaded from a file probably keeps its 24-bit format, and MakeTransparent there turns the key colour white rather than clear. RenderTileSet also starts from New Bitmap(tileset) to draw the grid and frame. When that result is put in an AutoSize picture box, libgdiplus paints nothing for a 24-bit bitmap.

The fix I want is to copy the image once more, New Bitmap(New Bitmap(tileset)), so we always work on a 32-bit in-memory bitmap. cls_char makes only a single copy, New Bitmap(intexture), before MakeTransparent, so the approach does not match there. I am not changing the bitmap handed in by cls_IO, because other callers of tileset may depend on it as it is. A test should check that a pixel in the key colour shows the target's background and not white, and that RenderTileSet gives a visible, 32-bit image.